The shared travel-data enumerations lack values that hotel and related search screens need. There is no "within a distance" location option, no resort, inn or any-property choice, and no honored deposit or guarantee types. Room kinds such as accessible, studio, view or non-smoking are missing, as are transportation amenities like shuttles. Without them these filters and selections cannot be expressed, so the enumerations must cover them.

Today each of these enumerations ends at a fixed member: one at ConventionCenter, one at Unknown, one at Prepayment (tagged with DescriptionAttribute "P"), one at Suite and one at RentalCar. Code that needs a distance-based location filter, broader property types, honored deposit or guarantee states, finer room attributes, or transportation amenities such as airport shuttles has no value to use. Other callers in the solution are being moved onto enum values they expect to exist, such as ClassOfService.Unknown, so the shared enum set has to grow to match. I will append the new members after the current last member instead of inserting them in the middle. That way the implicit numeric values of existing members stay the same, which matters if any of them are persisted or sent as integers. Two of the enums get a member named All. Since they are separate types, that causes no clash.

The new members carry no DescriptionAttribute, unlike Prepayment. Any code that maps these enums to codes through that attribute still needs a look, because it could return nothing or throw for the new members. Switch statements over these enums probably fall through to their default branches for the new values, and that also needs a look. A test should confirm that the existing members keep their ordinal values and that each new member parses by name.